The SMCoreContracts response types still point at the SCore.CDM namespace for SDStorageVolume, SDCIFSShare, SDMessage and SDStorageResource. That ties the contracts to SCore.CDM. ProvisionVolumeResponse, and the sibling contracts, should resolve these types from SMCoreContracts itself so the contracts stand on their own.

ProvisionVolumeResponse imports SCore.CDM. It types its Volume data member and both volume-taking constructors as SCore.CDM.SDStorageVolume. Result is already written as bare SDMessage, but that probably resolves through the same import today. Removing the import without also rewriting the fully qualified names would leave them pointing at SCore.CDM, so both have to go together. An alias would keep the dependency in place. Once the import is gone, the bare SDStorageVolume and SDMessage have to resolve inside SMCoreContracts. So I still need to confirm that those types exist there, or are being moved in with this work.

The same edit applies to SDGetRemoveVolumeResponse, ProvisionCIFSShareResponse, RemoveCIFSShareResponse, SDGetRemoveCIFSShareResponse, SDGetRemoveCIFSShareRequest and the space-reclamation response. They should all drop SCore.CDM. The DataContract namespace and member names need a look, so that the wire shape of Volume and Result does not change. A test should round-trip ProvisionVolumeResponse through DataContractSerializer and check that Volume survives. It should also check that the code-built constructors still give a non-null Result.